When a YouTube link has query parameters after the video id, for example a watch URL with `&t=` or `&list=`, the generated embed URL and embed code use the value of the last parameter instead of the video id. The wrong video, or no video, is shown. Both embed paths should pick out the actual `v` parameter so such links embed correctly.

Both the embed-URL conversion and `EmbedVideoCode` get the YouTube id by splitting the whole URL on '=' and taking the last piece. That only works when `v=` is the final parameter. A link like watch?v=ID&t=30s yields "30s". I'll add one private helper and call it from both places, so the two paths can't drift apart. The helper splits on '?' and '&', takes the first segment starting with "v=", drops those two characters, and cuts off any '#' fragment. If there is no `v` segment, it falls back to the old split-on-'=' behaviour, so URL shapes that worked before keep working.

One edge case: a parameter such as "xv=" doesn't match, because the segment has to start exactly with "v=". A `v` that appears only after a '#' is still matched if a '?' or '&' directly precedes it. Tests should cover a plain watch URL, `v` followed by extra params, `v` not first, a fragment after the id, and a youtube.com URL with no `v`.